The numeric input behaviour stops working when a NumericUpDown is unloaded and later loaded again, for example inside a tab that is switched away from and back, or a virtualized list. After the reload, text filtering, key handling and value tracking are gone until IsEnabled is set again. An editor that comes back into the visual tree should get its behaviour back on its own.

Today, turning IsEnabled on hooks PreviewTextInput, PreviewKeyDown and Unloaded on the control and adds a value-changed listener through the descriptor from ValueDescriptor. The Unloaded handler drops the value listener when the editor leaves the tree, which is right because it avoids a leak from the descriptor. But nothing ever re-attaches it, and the comment says as much: an editor that is loaded again stays unhooked unless IsEnabled is toggled. Editors inside tab controls or templates get unloaded and reloaded all the time, so the behaviour silently stops working for them.

My plan is to also hook Loaded when the behaviour is enabled and unhook it when disabled, next to the other handlers. The Loaded handler re-establishes the same set of hooks. Loaded can fire right after enabling, while the handlers from enabling are still attached, so it first removes PreviewTextInput, PreviewKeyDown, Unloaded and the value listener, then adds them back. That keeps each subscription to exactly one. If ValueDescriptor returns null, the handler does nothing. I keep Loaded attached across unloads, since it is the thing that brings the rest back. A test should unload and reload the control and check that text input is still filtered and that value changes still get one callback, not two.